The test class that boots to the main menu also carries a relay test. It mostly checks how the relay and authentication backend behaves rather than how the game behaves, so it is fragile. It should go, leaving a suite that covers only our own behaviour.

Right now the relay test boots to the main menu and takes the `RelayManager` singleton. It blocks on `SetupRelay().Result` and asserts that `AuthenticationService` reports a signed-in player. It then joins with the lower-cased join code and expects the same connection data back. Finally it expects `JoinRelay("NOCODE")` to fail with an `AggregateException` that wraps a `RelayServiceException` whose reason is `JoinCodeNotFound`. Almost every assertion there is a claim about the service: that codes are case-insensitive, that sign-in happens, and which reason an unknown code gets. Our own code does little more than pass calls through. It also blocks on tasks from a test thread, which is probably what makes it brittle.

I could keep it and loosen the assertions, but then it would pin even less of our behaviour. So I am dropping it outright. The preceding test in the class, which waits two seconds and expects the main menu scene, stays as it is. The Nakama class that follows is unaffected. After removing the test, I need to check whether the relay, authentication and `System` usings at the top of the file are still used, and drop any that no longer are. No new test is needed, but the remaining boot test must still pass on its own.